A timed spawner, one tied to day or night, keeps bringing in more creeps whenever a player walks into its radius while no other player is there. Its creeps should come only from its world-time clock, so the population stays as designed and entering the radius does not stack extra copies.

The entry check in CreepSpawner, run when no players are within the spawner radius and a player object is present, reads `_spawnerWorldTime != WorldTime.NULL ||` followed by the chain of && guards. Because && binds tighter than ||, any spawner with a non-NULL world time passes outright and starts Init_SpawnedCreeps. It skips the empty-creeps, not-spawning, not-disabled and no-arena guards, so creeps pile up on each entry. The intent is probably the opposite: proximity spawning is meant only for untimed spawners. I am inverting the check to `_spawnerWorldTime == WorldTime.NULL` and joining it with && so all guards apply together. I prefer this to adding parentheses, which would still let timed spawners spawn on entry whenever they happen to be empty, and that doubles up with their clock.

Separately, the spawn-position generation indexes `_spawnPositions` up to `_spawnPositionsToGenerate`. I grow the array when it is shorter and keep any extra entries it already holds. I extend the existing day/night test: set `_SlimeDivaSpawner` to DAY, move the player 5 units from it, run 30 frames, and assert it holds exactly one creep.